There are four networking faults to fix. If another program already holds a room port, the lobby picks that same port again on every "create room" request, so room creation never recovers. A client's LocalPort is ignored when it is set after the client is constructed. A seated client that sends Hello again can end up with a second seat. A command with no target (id -1) reaches the server as 255. Each of these should behave correctly, and tests should pin each one down.

Today the lobby's AllocPort always scans from `_roomPortBase` up to `_roomPortBase + _maxRooms + 8`. It counts a port as taken only if a current room holds it. A port bound by some other process looks free every time, so every create request picks it, fails to listen, and reports "房间端口 … 启动失败". I plan to keep a cursor. When a bind fails, the cursor moves one past the failed port, modulo the candidate count, and the scan starts there and wraps. I prefer this to a permanent blacklist because the outside program may release the port later, and the wrap brings it back into rotation. My test holds 17101 with a UdpClient and starts the lobby on 17100 with 17101 as the room base. The first create should fail with the port message, the second should succeed, and the join port should be 17102.

The client currently starts its NetManager during construction. A `new MatchClient { LocalPort = 17121 }` initializer therefore sets the port too late. I'll move the fixed-port bind and the random-port retry loop into Connect, guarded by `!_net.IsRunning`, so a reconnect does not rebind. If the fixed port is taken, Connect should still set LastError and dial nothing. The test proves the bind happened by asserting that a fresh UdpClient on 17121 throws SocketException.

On the match server, a repeated Hello from a peer already in `_seatOf` skips straight to AllocSeat. If seats are full, it also hits the "席位已满" reject first. The fix looks up the existing seat and skips both the capacity check and the allocation for that peer. The `seat < 0` guard stays as it is. To trigger a retried Hello without network tricks, the test clears the private `_helloSent` field by reflection. It then waits for a new roster (LobbySeq changes) and asserts three things: the seat is unchanged, the client sees one human, and the room's HumanCount is 1. Disposing the client must then bring HumanCount back to 0, so the seat is not leaked twice over.

Target ids are written as a single byte and read back with GetByte, so -1 becomes 255, and "no target" looks like agent 255. Reading with GetSByte fixes that, and the write-side comment needs updating to match. One thing I still need to check is that real agent ids stay at or below 127, because larger ids would now read back negative.

The serialization test writes a command with tick 7 and both targets set to -1, skips the leading byte (probably the message type), and asserts (7, -1, -1). Each test uses its own port range so the tests don't collide.